The game's tests never enter a machine at any level but the one the player happens to have, so nothing covers content that only opens up at a higher level. Two such things on the SymbolCallOut machine are untested. One is the call-out sound that should play on a win with the called-out symbol in the window. The other is the watermark bonus event, which should pay a fixed multiple of the bet when won and show that exact amount in its win celebration. A regression in either would pass unnoticed, so tests are wanted that pin both down end to end.

Today the `Enter` helper sends the player to the lobby, clicks the tab, waits for the machine's card and clicks it, then closes the first dialogs. It never touches the user's experience or level. Promotion events, the comment says, are worked out again by the game each minute at the player's level. So a test entering a machine gets whatever events happened to be active for whatever level the run left the user at. The watermark is a promotion's bonus feature modifier, so a test that relies on it has to control the level and not wait a minute for the events to refresh.

I'm giving `Enter` an optional level that defaults to 1, so existing callers need no change but now start from an explicit starting level. I set `User.Exp` to the `RequiredExp` of the matching entry in `GameConfig.Instance.Levels`, call `CheckLevelUp(false)`, and then call `GameEventManager.Instance.ActivePromotionEvents(false)` before clicking the tab. Writing a level field directly is an option, but going through experience and the level-up check keeps the user's state consistent the way play would. Recomputing events right away avoids depending on the per-minute timer. I pass `false` in both calls, probably to skip notifications and popups, but that still needs a look.

The game side needs two pieces for the tests to mean anything. `SlotLogic` has to roll the machine's active bonus event after each spin: a drop at the modifier's `DropRate`, and for a drop, a win at `HitRate`. A win goes into `ActiveFeaturesWon`, otherwise into `ActiveFeaturesDropped`. The test scenes also have to provide the watermark's machine UI, two reward containers, and its Small and Big win celebrations as `CreditAmountTarget` resources. Without those the UI lookups in the test would find nothing.

The call-out test enters SymbolCallOut at level 2 and spins until an `AudioSource` plays the clip `symbolCallOut_uc`. Then it checks that the last result's `MachineSymbols` contain the config's `SymbolCallout` symbol and that `Winnings` is not empty. That ties the sound to the condition it is meant for, not just to its being heard.

The watermark test is subtler. It first checks that the two reward texts read "500" and "2,500". Then it spins up to 60 times until a bonus appears. For each spin it works out the credits the ordinary result explains: the balance before, plus `SpinCost.Count`, plus `GetCreditsAwarded()`, plus the `CreditGrant` of every level crossed during that spin. The remainder is the bonus. Spins earn experience, so a level-up can land mid-loop, and without subtracting grants the bonus would be wrongly nonzero. On every spin the test asserts that the bonus is nonzero exactly when `ActiveFeaturesWon` is non-empty. That catches both an unpaid win and a payout from a mere drop.

Finally the bonus has to be 5 or 25 times `BetAmount`. The single `CreditAmountTarget` whose name starts with `WatermarkWinCelebration_` must show that amount formatted with `N0`. That pins the payout multiple and the celebration's count-up together.